Importing Metro invoices from a custom API address does not work reliably. The invoice list URL for non-default addresses is built with a stray "apiKey" segment. A response that carries an "error" field is treated as a failure even when that field is false. The provider's start date is also moved forward after every run, even when some invoices were refused by the import procedure. Those invoices are then never requested again and are silently lost. The start date should advance only once every invoice in the window has been imported.

Right now, when the address is not the default one, the code builds the list URL as country/RO/apiKey/clientId/{location}/apiKey/{utilizator}. The first "apiKey" segment is plainly a mistake and should go, leaving clientId and apiKey each followed by its value. After parsing the response, any "error" property at all throws with errorMessage. The API probably sends "error": false on success, so I only throw when error.GetBoolean() is true. This assumes the field is a boolean whenever it is present. The biggest problem is at the end: data_start on EdiProviders is always set to endDate, whatever ImportaContinutString did with each document.

ImportaContinutString appears to return whether the import succeeded, so I can collect those results with an AND into a flag that starts true, and only update data_start when it is still true. I could try to move the date only as far as the last imported document instead. But documents don't come in a guaranteed order, and keeping the whole window is simpler. Documents already in metro_documente are probably skipped on the next run, so asking for the same window again causes no duplicates. If the list is empty, the flag stays true and the date advances. A test should point a provider at a custom address with a procedure that refuses the document and check that data_start is unchanged. Then it should switch to a procedure that accepts it and check that the document is imported and the date moves to today.